The checks on the server's reply during a directory sync cast the success code to int twice, as (int)(int)ServerResultCode.Success. The redundant cast is noise that makes readers wonder whether it hides a conversion. Each check should be written plainly and behave exactly as it does now.

After each sync request, two places compare syncResponse.ErrorCode against (int)(int)ServerResultCode.Success. The first sits in the loop where a rejected group stops the run: it builds a login-specific message or passes the server's text through. The second sets ErrorMsg from syncResponse.ErrorMsg and returns false. Casting an enum to int and then to int again does nothing, so the doubled cast adds no meaning and only invites a second look. I'll reduce both to a single (int) cast.

I won't drop the cast altogether. ErrorCode is compared against an int-cast enum, so it is probably an int, and comparing it to the bare enum would likely not compile. The result is identical, so no other code has to change. It is still worth a search for the same double cast elsewhere in the file. Existing tests of success and failure replies, including the login-failure message path, should pass unchanged.